Test methods across the test suite carry trailing comments such as "// J46" or "// J48" after their [Fact] attributes. These codes mean nothing to someone reading the tests. Several tests share the same code, and the codes are not used anywhere else. They add noise and suggest a cross-reference that readers cannot follow. The test attributes should be left clean, and the method names alone should describe what each test checks.

Right now each [Fact] in OutsidePaymentTests has a trailing marker: J46 on SignProjectDocuments_uploads_tax_form_with_fields_stores_ids_and_reuses_them, J47 on the SignNewCompanyFormation test, and J51 on PaymentStatus_creates_unpaid_order_and_returns_its_approve_link. The same pattern runs through ChatHubTests, TokenManagerTests, FileCabinetRepositoryTests, StaffLoginRepositoryTests, PaymentRepositoryTests, OutsideFileCabinetTests, and probably more test files. The codes are not one-to-one with tests. J48 tags three different AddPayment tests and J56 tags two UploadFiles tests, so they cannot serve as unique IDs. The long, descriptive method names already say what each test covers, so the comments add nothing.

I could turn them into xUnit traits, but nothing appears to read them, and keeping an opaque scheme alive has no value. The simplest fix is to strip the comment and leave a bare [Fact]. The change is comment-only, so test behaviour, discovery and names stay exactly the same. No new test is needed. The suite should run with the same set of facts as before. I still need to look through the remaining test files for any leftover "// J" markers so the cleanup is complete and consistent.